The test helper's frame capture is fragile and inflexible. Render draws straight to the window's back buffer and reads it back, so the pixels tests check depend on the window's state and are always exactly Width by Height. Tests of taller content, such as long menus or text, cannot capture it. Also, Key can be called before the test game has started, and then nothing receives the keystroke. Pixel assertions should be reliable, the captured height should be adjustable, and key presses should work from any test.

Today Render clears the device, draws in a BackToFront/AlphaBlend/PointClamp batch, and reads the back buffer with GetBackBufferData into a Width*Height array. That ties every assertion to the presented window surface, whose size and contents I'd rather not rely on. It also fixes the capture height. I'll draw into a temporary RenderTarget2D that is Width wide and takes an optional height, defaulting to Height. Using Height as a default argument means it must be a compile-time constant, which I need to confirm. The batch settings stay the same, so existing expectations about sort order and blending still hold. I switch back to the default target with SetRenderTarget(null) before calling GetData, so later drawing isn't left pointed at a disposed target. The using block disposes the target. The pixel array is still Width wide, so callers' y * TestGame.Width + x indexing keeps working. Only the number of rows changes.

Key uses xdotool to find the window of the current process. If no test has started the game yet, there is no window to find and no frames to pump. So I call Start() first. This probably relies on Start being a no-op once the game is running, which I should check. Tests should pin down exact colours at known coordinates: solid rectangles, window tiles, decals in group colours, and popup text. Those checks show the captured frame matches what was drawn.